The engine sound code in VehicleSounds is hard to read and review. Locals carry meaningless names such as single, single1, single2, single3 and zero. The audio-source helper names its new object gameObject, which hides the component's own property of that name. The engine-start event is hooked with wordy explicit delegate construction. I want the names to say what each value means (target load, curve input, pitch input, band volume, engine position) and the event wiring written plainly. Sound behaviour must stay exactly the same: only readability changes, so later tuning of the engine audio is easier.

Right now Update works out a target load, two scaled RPM values and a per-band volume. It stores them in locals named single, single1, single2 and single3. The comments above them explain what they mean, but the names carry no meaning at all. single1 is the clamped RPM divided by maxRpm and is fed to every curve's Evaluate. single2 is the same value times three and drives every pitch. single3 is reused for each band's curve result before it is multiplied into the volume. In Start, the engine's local position sits in a variable called zero, even though it is overwritten with InverseTransformPoint whenever enginePosition is set. That name is actively misleading.

I will rename these to targetLoad, curveInput, pitchInput, bandVolume and engineLocalPosition. I will keep the existing reuse of one variable across all eight bands rather than introducing eight separate locals. The reuse is not the problem; the name is. A sequence of evaluate-then-assign reads fine once the variable says "band volume". Splitting the shared clamp into a helper is tempting because the Clamp expression is written twice, but that changes structure rather than naming. I keep this pass strictly a rename so it is trivially reviewable.

In CreateAudioSource the local GameObject is called gameObject. That shadows the inherited gameObject property, so a reader can easily think the component's own object is being configured. I will call it audioObject. In CreateClipCurve, single is just a copy of top1 that is tested against zero once. I will test top1 directly. Dropping the declaration means any other use of single further down that function will fail to compile, so the compiler will tell me if I missed one. The comment about the top1 test coming first stays accurate.

For OnEnable and OnDisable I will subscribe and unsubscribe with the method group this.StartEngine instead of constructing an EventManager.EngineStartHandler explicitly. C# converts the method group to the same delegate type. Removal matches on target and method, so -= still removes the handler that += added. This is equivalent and shorter. I should still glance at EventManager to confirm OnEngineStart really is declared with that handler type, though the existing code already implies it.

Edge cases are really about not changing behaviour. Every expression keeps the same operands and order, so the volume and pitch results are unchanged. These include the idle bands using the raw pitch while other bands add 0.5, and the loadNoThrottle target of 1.2 minus the target load. The load selection logic, including the comparison against the negated inputThrottle, is kept exactly as it is. A rename pass must not quietly alter it. The transmission source still uses Vector3.zero rather than the engine position, and the start-engine source keeps its volume and pitch setup.

Nothing outside this file should need to change, since all renamed identifiers are locals and parameters keep their names. A test worth having feeds fixed EngineRPM, inputThrottle and CurrentAngularVelocity values. It then checks that each source's volume and pitch match the values produced before the rename. A second test enables and disables the component and confirms that raising OnEngineStart afterwards no longer reaches StartEngine.